The photo dialog box code is hard to read. It imports two Essentials namespaces under the short aliases `Prod` and `Inter`, so every response type shows up as `Inter.IResponse` or `Prod.Response`. Several local variables use one-letter names like `o`, `b` and `s`, and `o` means the dialog in one method and an image editor in two others. I'd like this file cleaned up to match the rest of the codebase, with plain namespace imports and descriptive local names. This is a readability change only, and the dialog's behaviour and public signatures must stay exactly as they are.

The file refers to `IResponse<ImageSource>` through an `Inter` alias for `Brirevia.Essentials.Interfaces` and to `Response<ImageSource>` through a `Prod` alias for `Brirevia.Essentials.Rigging`. Most local names are single letters. In `ShowAsync`, `o` is the new `NorrovioPhotoDialogBox`. In the save handler, `o` is the `SfImageEditor` taken from the button's `CommandParameter`, `b` is the `SfButton` and `s` is the stream from `GetStream`. In `OnTheImageEditorImageLoaded`, `o` is the editor again. A reader has to track what `o` means in each scope, and the aliases add noise to every type reference.

My plan is to replace the two aliased usings with ordinary `using Brirevia.Essentials.Interfaces;` and `using Brirevia.Essentials.Rigging;` and drop the prefixes everywhere. That touches the `taskCompletionSource` field, the `ShowAsync` return type, `GetPromise` and each `SetResult` call in the cancel and save paths. An alternative would be to keep aliases but give them clearer names. That still leaves a prefix on every use, though, and nothing in the file seems to need disambiguation.

The risk is name collisions. `Brirevia.Essentials.Xam.Rigging` is already imported and supplies `XamarinUtils`. The two namespaces I'm adding could declare a type that clashes with something from Xamarin.Forms, Syncfusion, Plugin.Media or that Xam rigging namespace. The names this file uses unqualified include `Size`, `ImageSource`, `Stream`, `Response` and `IResponse`, plus whatever the camera and gallery handlers use. I still need to confirm that none of these becomes ambiguous. A compile of the project will settle that, since an ambiguity is a compile error and not a silent change. I'll also check that no name used in the camera section becomes ambiguous.

For the locals I'll use `dialogBox`, `button`, `imageEditor` and `stream`. Pattern variables like `imageEditor` are scoped to their method, so reusing that name in both the save handler and the image-loaded handler is fine. None of the new names shadows a field or property. I should check there is no member called `stream` or `button`, which seems unlikely.

Behaviour must not move. The `IsOpen` guard before each `SetResult` stays, along with the `?.` on `taskCompletionSource` that drops results before `GetPromise` runs. The save path still reports Ok when the stream is null or empty, and when the parameter isn't an editor. `ConfigureAwait(true)` stays in `ShowAsync`. I'm not touching those quirks here, and the existing comments describing them remain accurate after the renames. The public `ShowAsync` signature resolves to the same `IResponse<ImageSource>` type, so callers are unaffected. No other file needs to change, because the aliases were file-local.

There is no logic to pin down with a new test. The check is that the project builds cleanly and that existing behaviour holds. Cancel should yield `OperationCanceled` with the message "User tapped No.". Save with an editor should yield Ok with a converted image source, and save without an editor should yield Ok with a null value. If a dialog test harness exists, running it before and after would confirm nothing shifted. Otherwise a manual open, cancel and save pass on a device covers it.